The `csAccountQuery.dataID` enum, which selects parts of an account display string, has several aliases for each item. Examples are `en_AcctNo`/`AcctNo`/`AccNo` and `en_Type`/`AcctType`. Callers mix these names, so the code is harder to read and search. Each item should have exactly one name, and every caller should use it.

Today each `dataID` member is a group of aliases sharing one value, 0 through 4. The first group, for the account number, has three names: `en_AcctNo`, `AcctNo` and `AccNo`. `GetSubItem` itself compares against and switches on `AccNo`. Other callers use a mix of forms: `en_AcctNo` and `en_Prov` in the group settings code, and `AccNo` in the transfer and import forms. Because aliases compare equal, this all works, but nothing in the code says which name is meant to be used. I'm keeping one name per item (`AcctNo`, `Prov`, `Cur`, `AcctName`, `AcctType`) and dropping the explicit numbers, since implicit ordering gives the same values 0–4.

Keeping the old names as obsolete aliases is an option, but it would keep the clutter. Instead I'll update every caller, including `GetAccSubItem` uses, and the comment about shared names. That makes it a breaking change to the enum. Any remaining reference to the removed names, or any code that casts integers, probably still needs checking project-wide. A test should pin down that each member still returns the same part of the string. It should also confirm that a malformed display string still returns the trimmed text for `AcctNo` and an empty string for the other members.